The settings class that wraps the registry spells "Registry" as "Registery" in its cached key fields (the SOFTWARE, Obrovan and Taurus keys) and in the private property that the accessors for username, password, url, udn, useDiscovery and friendlyNameUPnP all go through. The misspelling sits next to the correctly spelled SoftwareRegistryKey and ObrovanRegistryKey and is confusing to read and search. Please fix the spelling throughout the class so the names are consistent. Nothing should change in behaviour: the same keys, value names, defaults and cleanup on dispose must stay as they are.

The class keeps three lazily opened registry keys in private fields: _softwareRegisteryKey, _obrovanRegisteryKey and _taurusRegisteryKey. SoftwareRegistryKey opens HKEY_CURRENT_USER\SOFTWARE for writing. ObrovanRegistryKey opens or creates "Obrovan" under it. TaurusRegisteryKey opens or creates "Taurus" under that. On first access it also copies username, password and url from an older location, then deletes the old "Taurus" subkey under the current-user root with DeleteSubKey and throwOnMissing false. Every public setting reads and writes through TaurusRegisteryKey, and IDisposable.Dispose closes and nulls the three fields in the order Taurus, Obrovan, Software.

The trouble is purely naming. Two of the property names already use "Registry" while the fields and the Taurus property use "Registery", so a search for one spelling misses the other. A reader can also reasonably wonder whether TaurusRegisteryKey and a TaurusRegistryKey are meant to be two different things.

I'll rename the three fields to _softwareRegistryKey, _obrovanRegistryKey and _taurusRegistryKey, and the property to TaurusRegistryKey, updating every use in place. All of these are private, so the rename stays inside this class. I'm not touching the strings passed to the registry: "SOFTWARE", "Obrovan", "Taurus", and the value names "username", "password", "url", "udn", "useDiscovery" and "friendlyNameUPnP". Changing any of those would orphan the settings users already have stored.

I'm keeping the change mechanical on purpose. The getters could be tidied, for example by collapsing the lazy-init blocks into the same null-coalescing form SoftwareRegistryKey uses, or by pulling the migration out of the property getter. Either would change the order of side effects on first access, and it doesn't belong in a spelling fix. The tab-and-space mix in the later accessors also stays, so each touched line differs only in the identifier. In the same spirit, a paint handler elsewhere renames a local from rect to textSize, since it holds a measured string size rather than a rectangle.

Edge cases are about completeness. Every reference has to be caught: the migration block writes through the field directly, not the property, and Dispose uses all three fields. The compiler will flag any reference I miss to a name that no longer exists. Renaming a field on one side of an assignment and not the other is no exception, since the side left alone would name a field that no longer exists. So after the edit I'll check that no "Registery" remains anywhere in the class. Reflection or serialization that looks up these private names by string seems unlikely, but it's worth a quick search before I call it done.

For tests, behaviour should be identical, so a test should pin down the round trip. Set UserName, the url property, UdnVpu, the discovery flag and the friendly name, dispose, then read them back through a fresh instance, expecting the stored values under SOFTWARE\Obrovan\Taurus. Unset values should still come back as the existing defaults: http://10.10.10.10 for the url, an empty string for udn and the friendly name, and false for discovery. A second test should seed the old "Taurus" key under the current-user root, touch any setting, and confirm the values moved and the old key was removed.